The PDF split/merge tool no longer compiles against the newer PDFsharp release we are moving to. Two things break. The bold font style used for the diagonal watermark text is no longer accepted under its old name. The accessibility-extraction permission that the security options set on output files also no longer exists. Every path that watermarks or protects output (split, merge, remove, and the other forms) needs to build and behave as before on the new library: bold Georgia 25 watermarks, and the same printing, copying, modifying and form-filling permissions taken from the checkboxes.

In this file the same pattern appears in five places. One watermark branch walks the pages of `newDoc`, opens an `XGraphics` in `Append` mode, and builds `new XFont("Georgia", 25, XFontStyle.Bold)`. It measures `wmClaim`, then translates and rotates about the page centre by the angle of the page diagonal. The matching security branch sets each `PdfSecuritySettings` permission from its checkbox: `PermitExtractContent` from copying, `PermitAccessibilityExtractContent` from `checkBoxCopyingAccessibility`, annotations from modifying, and so on. Neither the watermark nor the security block is shared code. Each is written out again in each branch, so every fix has to be made in all five places.

The cause is the PDFsharp upgrade. As far as I can tell, the new version renames the old style enum to `XFontStyleEx` for the font constructor, and `PdfSecuritySettings` no longer has the accessibility-extraction property. Both compile errors come from the library surface, not from our logic. So the fix is mechanical: switch to `XFontStyleEx.Bold` wherever a font is built, and drop the accessibility if/else blocks.

I considered pinning the old PDFsharp version instead, but the move to the newer release is the point of this work. I also considered getting the accessibility bit set some other way, for example by working with the raw permission flags. That would tie us to encryption internals the library has chosen not to expose. Removing the assignment keeps each security block short. `PermitExtractContent` and the remaining permissions are still driven by their checkboxes exactly as before. The font family, size, `Append` option and the transform sequence stay the same, so the watermarks should look the same.

The change is wider than this file. The sibling form that uses fully qualified `PdfSharp.Drawing` names has the same font constructor and the same `checkBoxCopyingAccessibility.Checked==true` blocks. The watermark form that draws `strg` on `document0` pages also builds the bold Georgia font. All of them need the same edit or the solution still fails to build. I also want to grep the rest of the project for any other `XFontStyle` use, and for any other read or write of `PermitAccessibilityExtractContent`.

One loose end: `checkBoxCopyingAccessibility` still exists. `Reg_Load` still restores it from the `Copyforacces` registry value, and the save and restore-defaults paths probably still write it. After this change, ticking it no longer affects the output file. I leave the registry handling as it is so existing saved settings still load cleanly. Whether the checkbox should be hidden, disabled or relabelled is worth a look afterwards, because users could reasonably expect it to do something. I also need to check that nothing else still references the removed property, or the build will break again.

For tests, the key check is that the whole solution builds against the new package. Beyond that, I would split or merge a sample PDF with a watermark and confirm each page carries the bold Georgia text, rotated along the diagonal and centred. Then I would add security with copying, printing and modifying in different on/off combinations and confirm the output's permissions match the checkboxes. Finally, toggling the accessibility checkbox should neither throw nor change the other permissions.